When the reference check or insert for a dispatch fails, the exception is silently swallowed and the dispatch is still marked as having its reference transferred. Failures should be logged and the dispatch left untransferred, so it gets retried later instead of being lost.

Right now the catch block around the reference check and insert is empty. Any exception there is discarded and execution falls through to the update on Despachos. That update stamps WebDespachos_ReferenciaTransferida and WebDespachos_ConsultaNroReferencia with getdate() for the NumeroDespacho. So a dispatch whose insert never happened looks transferred, and whatever selects pending dispatches probably skips it from then on. Nothing records that the failure occurred.

I'll log the exception message with LogsUtils.Loguear at error level, under a recognizable prefix, and then return from the catch. That way the update only runs on success. I could instead move the update inside the try, but returning early keeps the current structure and the comment can say plainly why. The comment above the update needs to describe the new behaviour. A test should check two things. A thrown exception during the check or insert leaves both timestamp columns null and writes an error log. A successful path still sets both columns.